The same save-and-report block, which calls the data adapter's Update on the named rows, catches a refused edit, shows an error box and returns false, is copied into several editor windows. Each window should save its name edits and report refusals identically. A fix to the message or behaviour should only need making once.

Each window's save path wraps `_dataAdapter.Update(Shared.NamedRows(_dataTable))` in a try/catch. On an exception it shows "The changes could not be saved" with the plugin's display name in the caption and returns false, so the edit stays in the window to be corrected. In this file, the groups window, a false result also returns before `GroupsUpdated` is raised. I'll move that block into `Shared`, next to `NamedRows`. It will take the adapter, the table and the caption text, and return true or false. I'll type the adapter as `DbDataAdapter`, since that is probably the common base of whatever adapter each window uses.

In this file the return value needs to keep guarding the event. Listeners should still be told only after a successful Update, and not at all on failure. The other windows can simply return the result. A test should check three things. A refused edit returns false and leaves the row pending. A good save returns true and, here, still raises `GroupsUpdated`. Blank new rows are still skipped.